Records whose date field is empty currently go through the same password prompt as records with a future date, which is not intended. Separately, a query-string value that fails to decode is still split and parsed as if valid. Both should behave sensibly.

In the first block, `validDateTime` stays null when the row's `dateField` is `DBNull`. The condition then treats that null the same as a date later than `DateTime.Now`, so the `txtPwd` branch runs for rows with no date at all. The intent is that only a set date in the future leads into that branch. I am changing the test to require a non-null value that is also after now. Rows with an empty date then fall through to whatever the else path does. I need to check that path still handles a null date properly.

In the key parsing, the string is only run through `AesDecrypt` if `IsBase64String` passes. Otherwise the raw, undecrypted text is still split on '&' and each pair is processed, so malformed input gets read as keys. I am returning early when the value is not Base64, so nothing is parsed from it. Callers may probably expect defaults to be set by this loop, and that still needs a look. Tests should cover a null date, a past date, a future date, and a non-Base64 key string leaving state untouched.